Copying a job entry fails when the source job has no configuration. The copy should accept a job whose Config is null, the same way it already accepts a null Result, so that jobs stored without a configuration can still be copied instead of throwing.

The copy constructor copies the timestamps, State and Metadata directly. It always builds Config with new JobConfigurationEntry(job.Config). Result, by contrast, is guarded with a null check. The doc comment even says Config must be non-null. If a job reaches this path with a null Config, the JobConfigurationEntry copy constructor probably dereferences its argument and throws. A job with a null Config can be loaded or partially built, so that precondition is too strict.

The simplest consistent fix is to give Config the same treatment as Result. I keep Config null when the source is null and copy it otherwise. I will not substitute an empty configuration, because that would hide the difference between "no config" and "empty config". I will also update the summary to say that both Config and Result may be null. The shared-list and shared-Metadata caveats in the comment still hold. Callers that read copy.Config may need a look for null handling. A test should copy a job with a null Config and assert no exception and a null Config on the copy. A second test should confirm that a non-null Config is still copied into a new instance.